The claw room tests each build their own way into the lobby: a new App, start, guest login, and a manual clear of RoomClowManager's static room lists. This duplicates the lobby tests' setup and leaks game internals into tests. All tests should reach the lobby through one shared path.

Today `room(index)` and `ARoomAboveThePlayersLevelRefusesTheBooking` each clear `RoomClowManager.roominfo` and `filteredRoom`, create an App, call `start()` and `guestLogin()`. `room` also waits for "Blue Bear". `LobbyTests` has a private `lobby()` that does the same work, clears included. The clears exist because the lobby's rooms from an earlier start stay in those static lists. Three copies of that workaround is a smell. I will widen `lobby()` to internal and have both claw room call sites use it. I prefer this to a new shared helper because `lobby()` is already the lobby tests' entry point.

I am also taking the clears out of `lobby()`, so the tests stop touching those lists at all. That only holds if the stale rooms get reset somewhere else, probably when the app starts. I still need to confirm that, or room indexes like `obj_roombutton#0` and `filterOption(Clone)#2` could land on leftovers from an earlier test. The booking test did not wait for the lobby before. With `lobby()` it probably will, which is harmless. Running both test classes in one session should show that room positions stay stable.